The shared status enumeration in torneTo.Web.Common has renamed its members, so the job controller no longer builds: every place that reports a failed operation still refers to the old error member. The job controller should use the shared library's current failure status wherever it reports, caches or checks a failed operation, just as the other controllers now do. Failures from starting a job, fetching a job result, or empty parameters must still reach the client as failures, and successful paths must be unaffected.

Right now the job controller uses `torneTo.Web.Common.OperationStatusTypes.Error` in several places. `StartJob`, `StartJobProcessAtService` and `GetJobResulFromService` each start with an `OperationResult` in that state. They replace it with the same state plus the exception message when the service call fails, and `StartJobProcessAtService` and `GetJobResulFromService` also reset it to that state when the parameters are empty. The branch that returns `status = "failed"` tests for it. `JobWatcher` passes it to `SendMessageToClientJob` when it schedules the failure notification. The fallback in `AfterJobCompleted` writes its `ToString()` into `JobMessageResult.OperationStatus`. The common library now names the failure member `Failed`, and the other controllers have moved to `Failed` and `Success`. So this file is one of the places still holding an old identifier.

The fix is a plain rename at each of those sites. An alias or a compatibility member in the enum would keep the old spelling around, but the other controllers have already switched. Two names for one state would leave every `==` comparison open to drift. I'm keeping the old string out as well: each `OperationStatus` string here comes from `ToString()` on the enum, so emitting "Error" by hand would split the cached JSON away from the enum.

That serialised string is the part that needs care. `StartJob` and `StartJobProcessAtService` cache a `JobMessageResult` whose `OperationStatus` is `operationResult.OperationStatus.ToString()`, and it now reads "Failed" instead of "Error". The comment above the `StartJob` cache write says errors go out with OperationStatus "Error" so that `JobWatcher` routes them to `SendError`. I have to check how that routing reads the cached value. If it compares against a literal "Error" or parses with `Enum.Parse`, it should still work after the rename only if it goes through the enum. A hard-coded string would quietly send failures down the success path. The comment itself should be brought in line with the new name. The same goes for the note in the `Rename`/`Delete` base controller and for any client-side script that reads `OperationStatus` out of the JSON.

There are a few edge cases. These cache entries live for up to `TimeSpan.FromHours(24)`, so entries written before deployment can still say "Error" when they are read. Parsing them against the renamed enum would probably throw or fall back, so I need to know whether the reader tolerates an unknown value. The `status = "failed"` and `Result = "Failed"` literals sent to the browser are separate strings and keep their current values. The default failure state that each service method starts with should stay a failure. It just takes the new name, so a method that never reaches the service still reports failure.

The other places also have to agree. `SendMessageToClientJob` receives the status as a parameter and may branch on it. The Hangfire-style `JobManager.Add` serialises that argument, so jobs queued before deployment may carry the old member name and are worth checking. `OperationResult` and `JobMessageResult` should still compile against the renamed members. The other controllers' changes also touch `ConfigurationStateFields` and unused `using` directives. This file only needs the status rename, but a full build should confirm nothing else here points at removed namespaces.

For tests, I want three cases. The first: a failing `GetJobResulFromService` call, or one with empty parameters, yields an `OperationResult` whose status is `Failed`, and the action returns `status = "failed"`. The second: the JSON cached by `StartJobProcessAtService` on empty parameters has `OperationStatus` "Failed" and "parameters empty" as its result. The third: `JobWatcher`, given such a cached failure, schedules the failure notification and not the success one. A test that reads a cached entry with the old "Error" string would settle how leftover entries behave.